The test helper that submits forms decodes hidden input values through System.Web's HttpUtility. Under Mono, touching HttpUtility switches the test process to the web configuration, which breaks tests that rely on the runtime's configuration reader. The tests need to decode HTML entities without that side effect.

Right now the form-posting helper scrapes every hidden input out of the returned HTML with a regex. It pulls out name and value, runs the value through HttpUtility.HtmlDecode, overlays the caller's fields and posts the result. Under Mono, loading System.Web's HttpUtility flips the process over to the web configuration. The tests share the runtime's configuration reader, so every test that runs after this helper reads configuration from the wrong place. I'll swap in WebUtility.HtmlDecode from System.Net, which does the same entity decoding without pulling in System.Web, and drop the System.Web using.

Decoding should match for the entities that show up in hidden fields, such as &amp;, &quot; and numeric references, though it's probably worth a glance at any unusual ones. I'll add a note by the assembly-level collection attribute saying why the tests avoid HttpUtility. The helper's tests should check that an encoded hidden value, for example one containing &amp;, is posted back decoded. A later test should also still read the expected configuration.